A freshly created LevelModel that has only a levelShape set crashes when RandomizeLevelData is called. The randomizer should work without any block node configuration and give columns whose node counts match the shape, so new levels can be generated straight away.

In LevelModel, the randomization loops run j from 0 up to maxTypes and read blockNodes[j].destroyOnce to skip block types that can only be destroyed once. That assumes blockNodes has at least maxTypes entries. A model built with just levelShape probably has a blockNodes list that is empty or shorter than that, so the first lookup throws an out-of-range error. I'll guard each lookup with j < blockNodes.Count. An index that has no node config then counts as an ordinary block type and goes into possibleBlocks, or is not skipped, instead of crashing. I could fill blockNodes with defaults up to maxTypes. But that alters the model's state as a side effect of randomizing, and that state later gets duplicated. A bounds check keeps behaviour the same whenever the list is long enough.

The same pattern appears three times: the first loop and the two possibleBlocks builders. All three need the guard, or the crash just moves somewhere else. A test should build a new LevelModel with levelShape { 4, 5, 3, 6 }, call RandomizeLevelData, and check that the column node counts come out as 4, 5, 3, 6.